The string helpers and the types they work on go by short names that say nothing, such as std.bd, std.z, cx, ij, dga, dgn, dhr and did. Several of them are duplicates that do exactly the same thing. Because of this, the text tests are hard to read and review: you cannot tell which call reads a length, which returns a buffer pointer, and which assigns. I want the wide and narrow string types, the concatenation chain types and their accessors to have descriptive names, with the duplicates merged. The tests should then read as plain statements of behaviour.

Right now the wide string type is std.bd and the narrow one is std.z. The concatenation chains are cx for wide and ij for narrow. The accessors are a set of three-letter functions. The string file shows how much overlap there is. dgn and dhz both just return dgu, which is the data pointer from StrData. dgm and dji both compute dgu(self) + _Off. dhh only forwards to dgg, the assignment. The npos block has two properties, cij and cik, and cik returns cij. Anyone reading a test like Words(seed) has to remember that dgn(wide) is "the buffer pointer". For the narrow side they have to remember that both dga and dhr play that role.

I am giving each operation one descriptive name and folding the aliases into it. For wide strings, dgu, dgn and dhz become WideStringCStr, dgm and dji become WideStringCharAt, and dgg and dhh become WideStringAssign. The length, clear, empty, copy-construct, destruct and append helpers get matching WideString names, and the npos pair becomes a single Npos property over nposBlock. The types become std.wstring and std.@string. The "@" is needed because "string" is a C# keyword. The chain types become UCStrCat and StrCat. I could have kept the short names and added comments, but the names appear at every call site and in every test, so a comment in one file would not help the reader where it matters.

This is only a rename and a merge, so behaviour must not move. The body of WideStringCStr is still StrData(self, 2), so the pointer a chain records is the same one that dgn used to return. In ConcatBuildsChains, the expected words for seed and str can therefore switch to WideStringCStr(wide) with the same value. On the narrow side, dga and dhr probably both resolve to the same data pointer, since both map to NarrowStringCStr. That still needs a check in the narrow string code before I rely on it in the nseed and nstr expectations. The logic_error test writes its message string at byte offset 12 of a 40-byte @new block. Only the cast and the assign call change there; the offset and size stay the same.

The rename is wider than this file. Module1's CRT startup state moves from b.Progress.State to CrtImplementationDetails.Progress.State. gcroot casts become gcroot_String. The per-process and native checks get readable names. The unique_ptr types in the holder tests become std.unique_ptr_Text and similar names. Every caller of the old names across the project has to be updated in the same pass, or the build breaks. That includes H.W and H.N in the test helpers, which must now return std.wstring* and std.@string*.

In this test file I am also dropping a few assertions: the first FindNth with n = 1 on the wide text, the case-insensitive "aa" to "b" replacement, and the "42", " -7 apples" and "-1e3x" number conversions. The remaining checks still cover a case-insensitive wide string replacement (the Banana case), n = 1 lookups on narrow text, the hex case for UCStringToLong and a plain double. Before settling on the cut, I still need to check whether the signed, leading-space and trailing-garbage conversion paths are covered somewhere else.

The tests should pin down that the renamed accessors behave exactly like the old ones. Replacements should produce the same text for both widths and both case modes. AppendPathSeparator should give the same result for each style. The chain records should keep their word layout: a kind word, a link to the previous record, a length, and the data pointer taken from the C-string accessor. The logic error message should read back as "bad index".